Other code refers to `Network`-prefixed names for several synced fields on the fairy NPC: isActive, casterIdentity, wingsBroken and hasCollidedOnce. Those names do not exist in the source, so that code cannot compile. Each field needs to be reachable under that name and read and write the same underlying value.

The fairy class declares isActive, casterIdentity, wingsBroken and hasCollidedOnce as public [SyncVar] fields marked [NonSerialized]. Callers probably use Mirror's convention of setting such fields through a generated "Network"+fieldName property. Here those properties do not exist in source, so the references fail. The heal fairy and the UsEnemy squad fields have the same gap, so this is one fix applied to several classes.

I'm adding a public property per field with the exact Network name. Each one is a plain get/set pass-through to the field, with no extra logic. Renaming every caller to the raw field would also work, but it touches many more files and drops the convention callers already follow. One thing is open: a plain assignment does not mark the SyncVar dirty itself. Whether wingsBroken's OnWingsBrokenChanged hook still fires and the value still replicates depends on how Mirror's weaver treats these fields, and I still need to check that. A test should set each property on the server and check that the value changes on the field and reaches a client.